A new job starts with defaults that leave gaps. The soil-wall, tieback-soil and foundation-soil friction ratios are not seeded with the values the options dialog proposes. Load cases are not proposed automatically. The seismic dialog's default parameters are not in the job data either. So the sliding check and the calculation report can miss the foundation-soil friction, and seismic cases do not follow once the user turns the earthquake on. A new job should start from the same values the dialogs offer.

The routine that fills in a new job sets FEM_temp_Winkler and FEM_temp_AttrSG (global stability friction at 1.0). It also sets up soil colours, layers, one inactive row of piles, tiebacks, bulbs, constraints and loads, and then calls ImpostaCasiDefault. It never assigns FEM_temp_AttrMT, FEM_temp_AttrTT or FEM_temp_AttrFT, so those keep whatever they held before, probably zero. The sliding resistance on the base is v·tan(φ) times the foundation-soil ratio, so with no ratio set the result is wrong. I set the three ratios to 0.67, 0.67 and 0.75 here.

CAS1_auto and the seismic fields (SSM1_Fov, SSM1_agv, SSM1_Fod, SSM1_agd, SSm1_k_manI) are only filled when the dialogs run. I set them here too, before ImpostaCasiDefault, so that routine sees them. The proposed cases are SLU A2 with the global stability centres, plus seismic cases when the earthquake is active. The seismic numbers must match the SismaNTC dialog defaults; that still needs a look.

Tests should pin three things. First, the sliding safety factor halves when FEM_temp_AttrFT goes from 0.75 to 0.375. Second, the report written from the menu contains the 0.75 ratio. Third, activating the earthquake from the dialog adds an SLV case with a larger thrust than the characteristic case.

Saving the report must not fail when no program opens RTF files, so GeneraRtf has to tolerate that. The active-thrust loop should also skip the point at zero height at the top of the wall.